When a session reaches GetClientData or GetClientConditionProperties without certain properties set at all, the registry values for them are not used. The company code, measurement system, UI languages, and the user settings, system root and data root directories stay unset instead of taking what the registry stores for that product version. Properties that are never set should fall back to the registry just as empty ones do, so that an install started without them still picks up the configured values.

The fallback to the registry probably only fires when a property is present in the session and empty. A property that was never written likely reads back as something other than an empty string, so the check skips it and the registry value is never applied. The fix belongs in the server actions and probably in how the session indexer reports unset properties. The goal is that "omitted" and "empty" mean the same thing, with no special case added at each call site.

The registry entries for directories have the form NAME=path, for example ESSSYSTEMROOT=C:\QUADATO\Electric\?. Directories the session knows about, such as ESSSYSTEMROOT here, end up as a target path with no trailing separator. The others, ESSUSERSETTINGS and ESSDATAROOTINST, end up as plain properties with a trailing backslash. The trailing ? is probably a placeholder that gets resolved or stripped, but that mapping still needs checking before I rely on it. Properties like CompanyCode and Measurement map to ESSCOMPANYCODE and ESSMEASUREMENT.

For tests, I want one GetClientData case where the session only carries EssRegProductVersion and EssVarianteExternalName and the registry supplies everything else. It should assert the two directory properties with their trailing backslash, the system root target path without one, and both plain properties. I build the expected paths with Path.Combine so the separator handling is explicit. In the existing GetClientConditionProperties test, I also add a fresh session that never sets EssUiLanguages and assert that it picks up the registry value 1031.